Upgrades bought in the garage do not survive a restart. Engine, transmission and wheel levels are saved and read back into the garage, but the car still drives with its default torque, top speed and wheels, and the garage still shows the stock wheels. Coins earned from a rewarded video are also added even when the reward fails, and they are never saved, so they can be lost. After relaunching, the car should match the purchased levels, and rewarded coins should count only on success and persist.

In the start-up code the garage reads EngineLVL, TransLVL, WheelLVL and ColorLVL from PlayerPrefs into its level fields. Nothing pushes those levels onto the CarControllerV2 on car01. The purchase buttons probably apply the upgrade at the moment of buying, so a fresh garage shows the right level numbers but the car keeps its defaults. Right after the values are loaded, I will get the controller once and apply them. Engine levels 1 to 3 map to EngineTorqueLvl_1..3, and transmission levels 1 to 3 map to MaxSpeedLvl_1..3. Wheel level 1 or 2 swaps in the FL/FR/RL/RR wheel transforms for that set. For any wheel level above zero, I switch off wheels0 and wheels0garage and switch on only the matching wheels1/wheels2 pair. Level 0 leaves the defaults untouched. Reusing the same tier fields the buy buttons use keeps both paths consistent. Whether the color level also needs applying is a separate question I will check later.

UpdateCurrencyText currently ignores its success flag and never writes to PlayerPrefs. I will guard the addition with success and store the new total under "coins", the key the load path probably reads.

The tests should buy engine, transmission and wheels, reset coins, then start again. They should check that the levels read back as 1 and that torque and max speed have the level-1 values. They should also check that the front-left wheel transform is the wheels1 one and that only the wheels1 objects are active. For the video, the saved "coins" value should update, and a failed callback should leave the balance unchanged.